The roster test for choosing a paid team logo calls `mDataManager.SetIconUnLocked` through the player to stand in for a finished purchase. The command runner now refuses void calls on singletons and static methods, so the test breaks. It still needs to check two things: a locked logo opens the shop, and once the icon is owned, choosing it is saved with the team.

Right now the test does the logo steps in one player run. It opens logo management and clicks `_Prefab(Clone)#1`. It shows the screen, closes `mUIShop`, then calls `mDataManager.SetIconUnLocked LEOPARD_1 true`, clicks the icon again, and confirms with `Control_Button`. The runner now throws when a void method belongs to a static or to something that is not a `UnityEngine.Object`. The unlock call is a void on a plain singleton, so that step fails. Calling the cheat-style method some other way would undo the point of that rule. So the test should not change game state through a command that no button reaches.

My plan is to split the work into runs. The first run ends at `show`, and I assert that the shop header reads "Purchase Game". Between runs, the test adds the saved record a paid purchase leaves, an int `LEOPARD_1` of 1, to `PlayerPrefs.txt` in `p.DataDir`. I still need to confirm the player reads that tab-separated line format on load. A fresh run then repeats the logo path, confirms, and must show no errors. Because each run starts a new scene, the shop from the first run is not open, so the close call drops out. The final check stays as it is: the serialized save data's logo field equals `LEOPARD_1`. The file calls need `System.IO`.